When a tool decision has no calls, the enricher picks a tool itself. Right now a question about plans, such as "明天有什么安排", goes to memory_storage instead of memory_retrieval. A user asking what is planned should get their stored plans back, not trigger a store.

In RoutingDecisionEnricher, the PlanPattern check runs before RetrievalPattern. PlanPattern matches on "我(会|要|打算|准备)", "明天", "后天", "下周" and "提醒". Any input containing a time word like 明天 that reaches the plan check therefore returns "memory_storage", even when it is a question. The doc comment even cites "明天有什么安排" as a storage case, which is the wrong result. I could reorder the checks so retrieval comes first, but RetrievalPattern may also match genuine plan statements, so reordering is riskier. A narrower fix is to keep the order and exclude questions from the plan branch with a small QuestionPattern covering "什么", "哪些" and "有没有". Input that matches the plan pattern but contains one of these then falls through to the later checks, which are probably where retrieval is chosen. I need to confirm that "明天有什么安排" actually reaches memory_retrieval there, and I'll update the doc comment to match.

There is an edge case. A plan statement that happens to contain 什么 would no longer be stored. That seems acceptable for now. A test should pin both sides: "提醒我明天查看邮件" yields a single memory_storage call, and "明天有什么安排" yields a single memory_retrieval call.